The day-plan container class `LineStream` exposes members whose names say nothing about what they do. `SearchProject` holds the number of days, `NavigateMenuItem` holds the plan's start date and `JoinDevice` sets up the day slots. Callers that add a unit to a weekday, read a day by offset, write a day back or refresh the plan go through names that are just as unclear. Code like the schedule rebuild is hard to read and easy to misuse. The public members should get names that match what they hold and do, and that follow the German domain terms already used in the class (tage, tageAnzahl, startDatum). Behaviour must not change.

In `RebuildFunction` the plan object `daysDict` is a `LineStream`. It is built with `SearchProject = maxDays` and `NavigateMenuItem = startPlanningDay`, then `JoinDevice()` is called. Movable trainings are added per weekday through `OrderRegistry(training.PlanedDateTime.DayOfWeek, training)`. `CloseRegistry()` runs after `baseTemplate.Recalculate(true)`. The loop runs up to `SearchProject` and reads each day offset with `FindOptions(i)`. After the genetic search, each template is written back with `DisconnectEditor(steadyTemplate.BatchBuildControl, steadyTemplate)`, and `CloseRegistry()` runs again. None of these names tells the reader that they deal with a day count, a start date, day slots, or adding, getting and setting a day. The class's own backing fields already use clear names (`tageAnzahl`, `startDatum`, `tage`), so the public surface should match them.

I am making this a plain rename, with no wrappers or aliases. Old and new names side by side would keep the confusion alive, and every caller can be updated together. Other callers need the same update. They include `addTrainingPlan` and `getTrainingPlanFromTo`, the week-plan builder, the code that reads per-day units from last week's plan, and the code that merges all days into one template. The id, owner, name and description properties get clear names as well. The Spanish comment here says `CloseRegistry` "closes" the dictionary so it cannot be modified. The new name points to refreshing summary data instead, so I need to check what the method actually does before I trust or keep that comment. Any further files that use the old names still need a search.

No logic may change. The argument order, the bound `i < TageAnzahl`, and where the refresh is called must all stay exactly as they are. A test should check that the day templates produced by `RebuildFunction` for a fixed template are the same as before. It should also check that `getTrainingPlanFromTo` for 1 Mar 00:00 to 7 Mar 23:59 still gives seven days.